Several decoration bugs on the terrain need fixing. If the last decoration template of a saved map fails to load, the final forced view refresh never runs, so loaded decorations may stay unshown. Moving a decoration leaves its streaming area based on the old position. Combined decorations stay registered individually, so queries and culling still find the hidden originals. Clearing the map leaves big-decoration records behind. Randomly scattered decorations get a zero rotation instead of no rotation. Loading, moving, combining, clearing and scattering should all leave the decoration state consistent.

In the per-template load callback, decorationLoadedIndex is incremented and then the callback returns early when obj is null or this is null. The check that compares the index with serialiableDec.decorationGuidList.Count and calls ForceUpdateView sits at the end of the callback. So if the last callback is one that failed, or any path returns first, the refresh never happens. I'll move the completion check to just after the increment, so reaching the count always triggers the refresh whatever the outcome of that particular load. The rest of the callback, including CollectDecorations, stays as it is.

In the move routine, ModifyAreaObject(deObj) runs before deObj.PlaceInfo.Position is set to the new pos. That probably recomputes the streaming area from the stale position. I'll call it after the position is assigned. The octree Remove still runs before the position changes and Add runs after. The new tree implementation also remembers each object's position at add time, so Remove works either way.

In the combining pass, a decoration that goes into a combined body is only hidden with HideObject. It stays in _decorationOctree and in its _dictDecorationObject[deObj.Guid] list, so later queries, culling and saves still see it as a live standalone object. I'll remove it from both. From then on it exists only inside the combined body, and uncombining has to re-add it from its place info; that path still needs a look to confirm it does. Removing from the dictionary assumes the guid key exists, which it should for any object being combined. I'm rejecting the alternative of keeping the originals registered and filtering hidden ones at query time, because every consumer would have to know about it.

The map clear resets m_ditCombinateDec, currentShowAreas, m_dicAreaObject and _idSequence, but not m_BigDecorationDict, so stale entries survive into the next map. I'll clear it too. In random scattering, new Quaternion(0,0,0,0) is not a valid rotation, and Quaternion.identity is what's meant. Tests should pin down these cases: the refresh firing when the last load fails, a moved decoration landing in the right area, combined decorations being absent from GetInside until they are uncombined, clearing emptying the big-decoration records, and scattered rotations being identity.